Across the app's view models, localized strings are looked up in several different ways. Some screens call `__()`, some `_.L()`, some `LocalizedText._()`, some `Localization.Translate()`, some read `AppResources` properties directly, and some use an `.i8n()` string extension. This makes the code hard to read and maintain, and it risks the same key being resolved differently on different screens. I want every alert title, message and button label to go through one lookup, `_._("key")`. The claim screen should keep its current alert behaviour and text keys. Leftover imports for plugins these files no longer use should be dropped too.

The claim-submission view model shows alerts for several cases. One is when an attached file is too large, at five separate attachment points. The others are when no file has been provided, when the claim is sent successfully, and when the service throws. Every title and button label is currently resolved through a bare `__("key")` call. The keys are "error_ocurred", "error_size_file", "accept", "error", "file_claim", "success" and "success_message". The service-error case passes `ex.Message` through untranslated as the alert body.

The real problem is project-wide, not specific to this file. Sibling view models each use their own style. Some use `_.L`, one uses `LocalizedText._`, another uses `Localization.Translate`, one reads `AppResources.*` properties, and one uses a `"key".i8n()` extension. I'm standardising on `_._(key)` everywhere. So in this file I only swap the lookup call and leave each key exactly as it is. Keeping the keys stable means the resource files don't need touching. It also means the visible text stays the same, provided `_._` resolves keys the way `__` did. I still need to confirm that `_._` and the old `__` use the same resource source and fallback for missing keys.

I considered leaving a `__` wrapper that forwards to `_._`. I'm choosing not to, because a wrapper would keep two spellings alive and defeat the point of the cleanup. I'm also not translating `ex.Message` here, although another screen passes its exception message through the lookup. The claim screen shows the service's own message unchanged, and I want to preserve that.

The control flow stays as it is. IsBusy is cleared and the back button restored before each oversized-file, success and service-error alert. On success the alert is awaited first. On a service error the page stays open with its fields and files kept. The `Plugin.FilePicker.Abstractions` import looks unused now, so I'm removing it. Before removing it I need to check that no type from that namespace is still referenced in parts of the file I haven't edited, or the build will break. The other files drop similar stale usings, such as Plugin.Media, Plugin.Messaging and CarouselView, and each needs the same check. Once no caller remains, the old helpers (`__`, `_.L`, `LocalizedText`, `Localization.Translate`, the `.i8n()` extension) can probably be deleted, but that still needs a search across the project.

For tests, I would stub PageService and assert two things. First, that each path (oversized file, missing file, success, service error) calls DisplayAlert with the strings `_._` returns for the same keys as before. Second, that the error path still passes the exception message through unchanged. A check that unknown keys fall back the same way as before would also catch a regression in the new lookup.